In the character shop, both on the skins strip and on the boots strip, the model spins by itself until the player drags it. The first drag does not carry on from the angle the spin has reached. Instead it jumps to an unrelated angle. Letting go of the strip short of the next item is also broken: the strip does not glide back to its slot, and the model that came near is not scaled back properly. Both screens should turn smoothly from the current spin and settle cleanly after a short drag. The shop tests should cover both behaviours.

The shop tests today open the character shop with coins, drag along the strip, buy or refuse items and check the resulting texts and PlayerPrefs. Nothing in them touches the rotating model or a drag that is released before reaching the next slot, so both faults go unnoticed. I want two shared steps that each test calls at the point where the shop is in a known state. There is also a small helper that finds a placed scene object's transform by name.

The rotation fault probably has two causes in the screen code. It builds the new rotation from `transform.rotation.x`, `.y` and `.z`, which are quaternion components and not angles, and adds the drag offset to the `.y` component. Also, the drag's starting angle, `YNRotOfnNPersnBefonN`, is never updated while the auto spin runs. My plan is to record the current Euler y into that field on every spin frame. Then, when `NRotatenNPersn` reports a drag, I take `YNRotOfnNPersn` as the y angle directly and keep the existing Euler x and z. The tempting alternative of adding an offset on top of the rotation is what is wrong now, so I am not keeping it. The same fix has to go into both the ball class and the boots class, since they share this logic.

For the glide-back, the boots class moves the row by `SpeedBootsnN * Time.deltaTime`, but that speed is never assigned. The row therefore only moves at the snap. I plan to set it where a drag ends, signed by `SnpeedN` and sized at two slot widths per `TimeOfScalenN`. The ball screen should get the same assignment, so the neighbour on the drag's side shrinks back while the strip returns.

The rotation test lets the spin run for a second and records the Euler y. It then touches the background above the strip at (600,500), moves to (500,500), holds, and releases. It expects the angle to end up 44 to 46 degrees past the recorded one, measured modulo 360 so a wrap past 0 does not break it. Holding still and releasing must leave the angle there. I call this step right after the shop opens, and in the boots test right after switching to boots.

The glide-back step starts from item 1 and drags right from (600,100) to (700,100), toward item 0, then releases. After a short run, the strip's x must be between 0.45 and 0.55 and the near model's scale must still be above 0.5. The far model, on the other side, must sit at exactly 0.5, which shows the direction of the shrink is right. I run it with `NPosOfBallnN`, `BallnJinN` and `BallShoesnN` after the skin purchase. I run it with `NPosOfBootsnN`, `BootsJinN` and `BootsGymShoesnN` after the boots purchase, where the strip rests on item 1.